On the stock receipt edit screen, a receipt with no area cannot reliably get a store location. The user opens the store location scan lookup and picks a location, but the pick does not end up as the receipt's selected location. Whatever the user picks in the lookup should become the selected location and the only entry in the list, so the receipt can be put away.

When StockModuleManagementEditViewModel receives a StoreLocationLookupDTO from the lookup, it probably looks up or reloads locations by the receipt's area. A receipt without an area has nothing to look up against, so the picked location never lands in StoreLocationList and SelectedStoreLocationId stays unset. I could try to pull an area from somewhere, but the lookup event already carries both the id and the name. The simplest fix is to use the picked location directly: set SelectedStoreLocationId from StoreLocationId and make StoreLocationList hold only that one entry. No by-area request is needed. Receipts that do have an area may still rely on the by-area path, so that branch still needs a look to make sure it keeps working.

The test opens a receipt with no area and runs StoreLocationLookUpCommand. It checks that ScanStoreLocationLookUpView is navigated to exactly once. Before any of these checks, it publishes the lookup event; besides the navigation, it checks three things: no GetStoreLocationsByAreaLocationRequest goes out, the selected id equals the picked shelf, and the list has a single entry named "Shelf A".